The job tests walk the shop and VIP screens only along the happy path: a purchase succeeds, money drops, a button turns disabled. Nothing checks what the player sees when they are refused: buying a diamond item with no diamonds, or claiming a VIP box above their level. There is also a worry about message boxes. After an OK-only refusal box, a later confirmation box (for example the pet-bag enlarge prompt) might come up without its Cancel button. These refusal paths should be pinned so they cannot quietly break.

In the shop part of this test, the run checks the price label on Item3 and counts six buy buttons. It then buys Item0 and expects game money to drop to 8000. In the VIP part, it opens BtnViewVip and sees level "0". It buys the box on the first page and expects diamonds to read "90", the button to turn disabled, and item0001 to reach 2 + 3. None of these steps looks at a refusal. I want the shop to send a player who lacks diamonds to the recharge screen. I want a box above the player's VIP level to be turned down with a clear OK-only box. And any later two-button box must still be whole.

For the shop, I check that Item2 is the 铜钥匙 entry so the test is tied to the item I mean. I set RealMoney to 0u, click its buy button, and expect UI_RechargeVip/BtnRecharge to be present. Then I close that screen and put RealMoney back to 100u. That restore matters because the later VIP assertion of "90" diamonds probably relies on the starting balance. In the VIP view, I step right to the next box with BtnArrowRight, try to buy it, and expect a MessageBox titled 购买失败 with no BtnCancel line. I confirm with OK and step back left, so the existing purchase and its assertions run unchanged on the first box.

The risk I want to pin down is the OK-only layout carrying over to the next box. So after the VIP checks I close UI_RechargeVip, open ButtonPet and press btnEnlarge. That box should name the 50钻石 cost and still show a Cancel button labelled 取消. Doing this within the same run matters, because a fresh session would hide any leftover state from the earlier box. Asserting on both the message text and the Cancel label proves it is the right box and that it is complete.